When a brick breaks and still has splits left, its two pieces should land either side of where it stood. Today one piece appears to the left and the other sits right on the parent's old spot, so splits look lopsided. Also, the broken brick's data is read late, after the brick may already be recycled, so the split count or the tool-drop decision can come out wrong. Pieces should always straddle the parent and use the brick's values from the moment it broke.

In the break handler, the work after the split effect runs inside Loom.RunAsync. That background block reads brick.CurBrickInfo and brick.LeftSplitCount when it starts, and later, in the no-split branch, reads brick.CurBrickInfo.PopodinoType again to decide whether to call CNBGameToolsLauncher. The brick is a pooled object, so by the time the block runs it may be despawned or reused, and what it reports then is probably not what it held when it broke. The comment above the block already says only plain values belong there. So I capture brickInfo and leftSplitCount on the main thread before RunAsync, and use the captured brickInfo for the tool check too.

The placement bug is in the spawn loop. It adds the offset to the shared position each time: first -delta, then +delta, which brings the second piece back to the parent's own spot. The stale comment even says so. I keep position unchanged and pass position plus the offset for each i straight to TrashMan.spawn. This puts the pieces at -delta and +delta. It also leaves position intact for anything later in the block that uses it.

A test should start level 1, note the first brick's anchored x, and despawn it. After one step there should be exactly two children, and the mean of their x values should equal the parent's x. Despawning both pieces should then clear the level and move the game to UpGrade with CNBLevelUpView open. That shows the captured split count still lets the chain end.